The profile combo setup in CalcEditForm assigns the resolved query string to a one-use local variable. Only then does it pass it to the AdoSQLite instance. This adds noise to an already dense loading routine. The query-setting code should read directly, with no change in what is loaded into ProfileComboBox.

Right now the form resolves the profile query through StringResolver.ResolveString into a local named setQuery. It then assigns that local to adoSQLite.SetQuery and never uses it again. The temporary carries no meaning beyond the property it feeds. The sibling CalculationForm already assigns ResolveString results straight to SetQuery. It is also being cleaned of redundant casts around IsInteger2 and SelectedRow. So folding the value into the property assignment matches the surrounding style.

The resolved value and the order of calls stay exactly as they are. The call still resolves before ReturnDataSet runs, and the DataSource and DisplayMember binding are untouched. Behaviour should therefore be identical, and no other code in the method depends on setQuery. A test, if any exists for this form, only needs to confirm that ProfileComboBox still gets the first table from the dataset. I'd also check that it keeps the same display member after loading.